When a file in the scanned directory cannot be read, the loop leaves that file's stream open, so the handle stays held until garbage collection. We want every file handle released as soon as its contents are read, including when reading fails, so other processes can use the files.

The loop over di.GetFiles opens a FileStream with FileShare.Read for each file and wraps it in a StreamReader. It calls ReadToEnd, then closes the reader. That close only happens on the success path. If ReadToEnd throws, say on an I/O error, then neither the reader nor the stream is closed, and the handle lingers until finalization. Meanwhile writers are locked out, because only read sharing was granted.

I'll wrap both the FileStream and the StreamReader in using blocks, and declare strContents before them so it stays in scope for the base-name handling after the read. The existing sr.Close can stay; disposing an already-closed reader and stream is harmless. This covers the exception path without a hand-written try/finally. The later lookup by fi.Name and the overwrite-by-base-name logic are not touched. A useful test makes ReadToEnd fail partway through, then checks that the file can be opened for writing right away.